The tile-cleanup loop in the Visualizer's tile cache is hard to follow. Its loop variable named row walks columns and col walks rows, and a comment has to explain the swap. Where a tile is stored, the index is recomputed from the tile address instead of using the column and row the method already has. I want both places to read naturally as [column, row], with cleanup behaviour unchanged, so future edits don't mix up the axes.

The tiles array is indexed [column, row]. In the removal pass, the outer variable called row runs over GetLength(0), which is columns. The inner col runs over GetLength(1), which is rows. visualTop is derived from col and visualLeft from row, so the result is correct, but only because the names are swapped, and it relies on a comment. I'll rename so col runs over dimension 0 and row over dimension 1. Then visualTop comes from row, visualLeft from col, and both the lookup and the nulling use tiles[col, row]. The comment about the swap goes, and the one about using the array's own bounds stays. The iteration order and every computed value are unchanged.

Where a tile is stored, the index is recomputed as tileAddress.Left / TileDimension and tileAddress.Top / TileDimension. I'll index with col and row instead. That assumes the enclosing method already has col and row locals holding those same values. I still need to check that, especially since SetLeft and SetTop divide by tileAddress.Scale. A test should confirm that tiles land in and are removed from the same slots as before, at several offsets.